Product prices come out ten times too high. Because CostPrice is 10, the moving average price is ten times what the vendor enters, the maximum price is ten times again, and the sale price is 135 % of that inflated figure. A vendor entering 40 ends up with a listed price of 540. CostPrice should be 1, so that the moving average and the maximum stay at the entered price and the sale price is 135 % of it.

Today the vendor product flow multiplies the entered item price by CostPrice (10) to get the moving average, and multiplies again for the maximum. With an item price of 50, the "Regular Price is Higher then Maximum Price" rejection only starts above 5000. An update at 40 lists 540. The formulas are probably fine; the multiplier is what is wrong. I would rather set CostPrice to 1 where it is configured (I still need to check whether that is settings or seed data) than strip the multiplication from the code, so a real markup can be brought back later. With CostPrice at 1, the two multiplications in the maximum check collapse to the item price itself: 50 is the ceiling, and 51 must be rejected.

The tests need updating. In this file, the rejection test should submit 51, and the update at 40 should list 54. In the product tests, FetchProductById should give 10/10/13.5 and 20/20/27. The median case in CalculateMovingAvgPrice should bring product C's maximum down to 1. Prices are now ten times lower, so tests elsewhere that build orders or filtered listings probably depend on thresholds such as the RM ranges. Those should get larger RegularPrice inputs (100 rather than 10, 1000 rather than 100) to keep their original meaning. The 135 % sale ratio should stay as it is, and the tests should fix the exact decimal results, including non-integer ones like 13.5.